The Errors helper that this navigation tree control relies on now lives in the Diagnostic namespace instead of AlriTia.Extra, and this file still aliases the old location. Until it is updated, the file fails to compile with the rest of the project, which is being moved to the new location at the same time. The timing code in this control, which measures recent-document loading, contact loading, Outlook folder loading and category rebuilding, must also keep using the framework stopwatch without any ambiguity. The expected result is that the control builds again and that its error reporting and timing behave as before.

At the top of the file, Errors is aliased to AlriTia.Extra.Errors. Across the control, Stopwatch appears as a bare name: in the NavigationTree constructor, in LoadContacts, LoadOutlookFolders and _ReloadData (which uses both sw and sw3), in the recent-documents branch that refreshes files when filterChanged is set, and in the category loading path that creates sw and swc after Loaded is set to true. Each of these starts a stopwatch with StartNew, runs some work and stops it. Nothing else about the timing logic is changing.

What needs fixing is the relocation of Errors. Other files touched by the same move switch to the alias Errors = Diagnostic.Errors, so this file has to do the same. It keeps the alias, and not a namespace import, so that every existing Errors call site stays unchanged. Only the alias target changes.

For Stopwatch, most of the other files in the same move add a plain using System.Diagnostics. I considered doing that here as well. I'm qualifying each usage as System.Diagnostics.Stopwatch instead. This file already has a long set of usings and aliases, and a new namespace called Diagnostic now appears in it. My guess is that a bare Stopwatch, or a whole-namespace import, could either fail to resolve or clash with another name in scope. Full qualification removes that risk at every call site and adds nothing new to the file's imports. It is more verbose, but these timing sites are few and local, so the extra length is acceptable.

There are edge cases. I still need to search the whole file for every other bare use of Stopwatch or other System.Diagnostics types, such as Debug or Trace, that the reworked imports could affect. The places I'm changing are the ones I know about, but there may be others further down. I also need to check that Diagnostic.Errors offers the same members this file calls under the old alias. Otherwise some call sites will still break, or will bind to a different overload. The local names sw, sw3 and swc, and the points where they start and stop, stay as they are. The measured ranges do not shift.

Other files change with this one. Many of them move plain namespace usings to using static for types such as Generics, Theme, ContactMenu and NavigationTree, and add the new Errors alias. Some also rename types between LiveDox and QuameLia names. This file's other aliases, CategoryMenu, ContactMenu and TagMenu, still point into AlriTia.Data.Menus and I am leaving them alone. They probably need a check against the wider reorganisation, in case any of those targets have also moved.

For testing, the main requirement is that the project compiles with this file referencing Diagnostic.Errors. A runtime check should confirm that the control still builds its tree, loads contacts, Outlook folders and categories, and refreshes recent documents when the filter changes. Whatever the stopwatches feed, such as elapsed-time logging, should still produce values. A forced error path should also confirm that Errors reporting reaches the new implementation.